When the settings code loads farm groups and farms from the third-party lookup service, any errors or warnings that service reports are silently dropped. Callers see a clean result even when a lookup failed. Those messages should reach the caller's overall business result so problems are visible.

Right now the code calls LoadThirdService's LoadFarmGroups and then LoadFarms. Each call fills businessResultInner through an out parameter. Nothing ever reads that variable. The second call also overwrites it, so whatever the group lookup reported is lost either way. The method then rebuilds CompanyIds and FarmIds from whatever came back, which may be empty after a failure. The caller's businessResult gets no hint of why. I plan to merge businessResultInner into businessResult right after each call. That keeps both lookups' messages before the variable is reused. I'd rather not give each call its own variable, because merging straight away keeps things short and clear.

I'm leaving the existing behaviour alone. The ids are still rebuilt from scratch, and an empty or unknown group list still leaves CompanyIds empty. I still need to check how Merge treats a null inner result, in case the service can return without setting it. A test should make each lookup report an error in turn and then assert that the outer businessResult carries that error, including when both report one.